Injecting a visual hierarchy into a target transform sometimes leaves children behind: about every other child under a node is never moved or matched, so the copied hierarchy ends up incomplete. Every child of each node should be processed, whatever its order or count.

CascadeInjectHierarchy calls ChangeParent and then recurses over the children of baseTransform. The matching branch does the same over the children of forCopy, recursing into each with the matched transform t as the new target. Both loops enumerate the Transform directly. The recursive calls probably reparent the child being visited, which takes it out of the collection the loop is walking. Unity's Transform enumerator goes by child index, so once a child is removed the next one slides into its slot and gets skipped. That explains the every-other-child loss.

The plain fix is to take a snapshot of the children before iterating. Using Cast<Transform>().ToList() gives a stable list the recursion cannot change, and it needs System.Linq. I could count down from childCount with GetChild instead, but that depends on exactly how ChangeParent reorders siblings. The snapshot does not depend on that, and it keeps the current order. A test should build a node with three or more children plus nested grandchildren, run the injection, and check that every one ends up under the right target.